Packing a record whose string fields hold non-ASCII characters loses data. A value like "Lämp" comes back from unpacking with the "ä" replaced. Records with accented or other non-ASCII text should survive a pack/unpack round trip unchanged.

When the packer meets a string value, it encodes it with Encoding.ASCII.GetBytes. When it reads a DbType.String value back, it decodes with Encoding.ASCII.GetString. ASCII has no code for anything above 0x7F, so each such character turns into '?' on the way in, and the original text cannot be recovered. The fix is to use UTF8 on both sides. UTF8 covers all of Unicode and gives the same bytes as ASCII for plain ASCII text, so data that packs correctly today keeps the same byte layout. The two sides must change together, or one side will produce bytes the other reads wrongly.

Empty or missing bytes already decode to "", and that branch stays as it is. The existing Records_PackAndUnpack test only uses ASCII names, so it cannot catch this. I'll change the name to "L\u00e4mp" in the full-record round trip and in the check on the record unpacked with only "name", so the test fails if either the encode or the decode side falls back to ASCII.